When an order's items get a new delivery date, the follow-up event with the gathered notes is only saved if the last item in the list actually changes. If the last item already has the new date, the notes collected for the earlier changed items are silently lost. The event should always be saved once, with all notes.

Right now the loop appends each item's notes to Item.Anotacoes, then writes the clsEvento_FollowUp only when itens.IndexOf(stItem) + 1 == itens.Count, meaning only on the final list element. When that final element already carries dData_Entrega_Nova, the notes built up so far are never written. I want the write to happen on the last element whose date differs. So for the current item I check whether any later item in itens still has a Data_Entrega_Atual different from the new date. I compare with ToShortDateString so the time of day does not matter. If no later item differs, this one is the last changed item and it writes. Item is set to null after the write, and that stays safe because no later changed item follows. I also correct that comment. The Skip/Any calls need System.Linq, which I still need to confirm is imported.

IndexOf still uses struct value equality, so for identical items the position comes from the first match. That case deserves a separate look. Tests should cover three cases, each expecting exactly one event with all the notes: the last item already on the new date, every item changing, and a changed item placed between unchanged ones.